When an enemy fires a missile, the missile is spawned but never configured. It gets no power, speed, direction, sender, start position, range or off-screen cleanup. Enemy missiles should behave like enemy bullets and like the player's missiles, so that missile-armed enemies actually work in the level.

In EnemyGunner's firing code, the bullet branch sets up the spawned bullet, and the tail of it shown here orients the muzzle flash from the bullet's propulsion angle. The `else if (instanceMissileController)` branch is empty. A missile therefore comes out with default values: no power or speed taken from `instanceProjectileIdentifier`, no angle, no sender for hit attribution, and no life distance or off-screen destroy. It probably sits still or leaks. PlayerGunner gets the same missile setup in its own missile branch, so I'm matching that call sequence rather than inventing a different one.

For the angle I use `propulsionAngle_radian`, which is already in scope here. The source position is the projectile instance's own position. Life distance is speed times `lifeSpan`, as the player does it. I'm leaving the muzzle-flash rotation out for missiles. A test should fire a missile-equipped enemy and check that the missile's power, speed, sender and angle match the identifier and the gunner, and that the missile is destroyed once it leaves the screen or passes its life distance.